The control's measure pass reports only the last child's desired size, not the space its children need together. Because of this, a parent layout under-allocates space, and the text box or the error image can get clipped. The measure result should cover the whole row of children.

Right now MeasureOverride goes through InternalChildren and calls Measure on each one. It then overwrites desiredSize with every child's DesiredSize, so whichever child comes last decides the result. The doc comment even says so. These children sit side by side, since the inner width is Width minus the error image width and a 10-unit gap. That makes the right size the sum of the widths and the tallest height. Otherwise the parent sees a box only as wide as one piece. I'll add up Width and take Math.Max for Height. I'll update the summary to match. The thread that queues updateGUI stays as it is.

One edge case worries me. An unset Width is NaN, and I need to check whether any child can report a NaN or infinite desired width, because that would poison the sum. I still need to check whether the 10-unit gap belongs in the total. ArrangeOverride probably needs a look to make sure it is consistent. A test should measure a control with a known text box and image and assert width equals their sum and height equals the larger of the two.